The generated data-access code gets several column types wrong. A bigint column turns into an int property and is read and written as 32-bit, so large values are cut short. A tinyint column turns into a signed byte, but its values run up to 255. A plain money column is not treated as a decimal. The insert factory for an entity whose name is not already capitalised, such as "ledger", does not match its own interface. I want the right types end to end and compiling insert factories, with tests that pin this down.

Three places map SQL type names today, and they agree with each other only by being wrong in the same way. The entity converter's CTS mapping sends "bigint" and "long" to int. The reader conversion sends them to Convert.ToInt32. The DbType mapping sends them to DbType.Int32, and a comment there even says it does this to stay in line with the reader conversion. The tinyint branches give SByte, Convert.ToSByte and DbType.SByte, which cannot hold values above 127. The decimal branches test for the substring "smallmoney", so a plain "money" column never matches. In the CTS mapping it falls through to string.

The fix has to change all three mappings together. If I changed only the entity property to long, the generated reader would assign an Int32 to it and the parameters would still be declared Int32. So bigint and long get their own branch ahead of int, giving long, Convert.ToInt64 and DbType.Int64. int, smallint and short keep Int32. tinyint becomes Byte, Convert.ToByte and DbType.Byte. The money test becomes the substring "money", which still catches smallmoney. I check the branch order: money contains neither "char" nor "text", so the earlier string branch cannot take it first.

The insert factory is a separate fault. BuildAddCommandRepository writes the generic argument as EntityString.FormatEntity(entity.EntityName), but the parameter of ConstructInsertCommand uses entity.EntityName as it is. For an entity named "ledger", the two texts probably differ, and the class then fails to implement the repository's IInsertFactory<ledger>. Using EntityName unchanged in both places makes the class match its interface. Changing the parameter to the formatted name instead would break the repository's side. The nearby comment at the second site notes that it already uses EntityName for both, so this brings the two sites into line. I also want to check CommandIdentity when a command has no input mappings. It probably emits the parameterless constructor twice, and the test should confirm only one "public GetInvoiceLinesIdentity(" appears. Separately, the generated configuration file should escape the connection string so that quotes or ampersands keep the XML valid.

For the tests, I extend the existing add-command test with a lowercase "ledger" entity. I assert both "LedgerInsertFactory: IInsertFactory<ledger>" and "ConstructInsertCommand(Database db,ledger ledger)". Then I add a test that builds a table with bigint, tinyint, money and a column named "class". It runs the table through SqlToEntity.ConvertToEntity and asserts the CTS types long, Byte, Decimal and string. It also asserts that the property name comes out as "Class", which keeps a C# keyword from becoming a property name. Whether that capitalisation already happens needs a look.

The same test then feeds those properties into a GetAllCommand and an AddCommand. It asserts that the reader lines use Convert.ToInt64, ToByte, ToDecimal and ToString, and that the reader still uses the original column key "class". It checks the insert parameters for DbType.Int64 and DbType.Byte. The mapping is built from each column's SQL type and the property's CtsType, so the test covers the full path from table to generated code. Finally, the invoice-lines test clears the input mappings and checks that the identity constructor appears no more than once.